Several quotation grids carry the same hand-written loop that climbs the visual tree from a double-click's source to find the enclosing DataGridCell. This duplicated parent-walking should go through the project's shared helper for finding a typed ancestor. That keeps the handlers consistent, and the column-based call/put command dispatch must keep working as before.

Right now dataGrid_MouseDoubleClick casts e.OriginalSource to DependencyObject. It then loops with ViewHelper.GetParentObject until it reaches a DataGridCell or null, and returns early on null. It then casts source back to DataGridCell to read Column.DisplayIndex. Below 4 it runs CallSymbolDoubleClickCommand, above 4 it runs PutSymbolDoubleClickCommand, and at exactly 4 it runs nothing. The same loop appears in the option quotation handlers, with thresholds of 5 and 9. I'll swap each loop for the generic TryFindParentWPF<DataGridCell>() extension. That returns a typed cell, so the cast goes away. I'm assuming it stops when it runs out of parents, the way the loop does. I should still confirm that it walks parents the same way GetParentObject does, since content elements inside cells could behave differently.

A non-DependencyObject source still gives null, and the handler still returns early. Each handler keeps its own threshold. In one of the other files I'll keep the fully qualified System.Windows.Controls.DataGridCell to avoid ambiguity. A test should check that double-clicks on either side of the boundary column fire the right command, that the boundary column fires nothing, and that a click outside any cell does nothing.